The test helper that adds parameters to the Favorites user menu through the "All parameters" tab breaks when more than one tree view or more than one "tsbConfigUserMenu" button sits on that page. It needs to keep working with the page as it is now built.

Right now the helper opens the "All parameters" tab through OpenTab. It then expects exactly one TreeView among the page's descendants and exactly one tool strip item named tsbConfigUserMenu, and the Single calls throw when there are more. The page probably holds more than one tree now: the parameter menu tree control plus another one. The configure button also seems to appear in more than one tool strip. The main form now hides the tab being left and shows the tab being chosen, so it matters that the page is really selected through AddInTabs.SelectedTab. I am not sure OpenTab does that in the way that lets the control load.

So I pick the page by its text and set it as the selected tab myself. I take the TreeView from the direct Controls of the first ParameterMenuTreeControl, not from anywhere on the page. For the configure button I use First instead of Single. Matching a more specific type beats trying to tell the trees apart by index. The test should still pin down that the Favorites node is selected and that the menu names end up containing the last name added.